The ladder drawing code in the two-input element views, and in several other instruction and line views, is full of casts that do nothing: numeric casts on the ladder line width before it is multiplied by a float DPI ratio, and int casts on coil type constants in switch labels and comparisons. They make the geometry and coil-type logic harder to read and hide what the real types are. Please remove the redundant casts across the screen entity views. Drawing positions, pen widths, which comparison types show pass/fail, and the hex display of current values must all stay the same.

In this view, the pen for the comparison box gets its width from LadderPreferences.LadderLineWidth, cast to float and multiplied by DpiX / DpiY. The coil type drives three places: the switch that picks an offset into rByPaGoArray (0, 2, 5 or 8) for the operator string, the pass/fail check in monitor mode that lists six FpData comparison types plus CounterView, and the check that formats the current value as eight hex digits for BINARY_COMPARE_TO_INT, NE32 and LT32. Every one of those constants is wrapped in (int). None of these casts changes a value. They only add noise.

The casts look defensive and were probably copied from line to line. DpiX / DpiY is already float, so multiplying the line width by it promotes the result to float without help. The coil type casts only mean something if the FpData and V4FpData members are a different type from what GetCoilType returns. The switch mixes FpData and V4FpData labels, which suggests they share a plain integer type, probably const int members. Before I drop the casts I still need to confirm that. If either one turns out to be a real enum, removing the cast would not compile, and I would have to keep it or change the underlying type. A cast that silently changes meaning is not the risk here.

I am removing the casts instead of swapping them for a helper or a typed wrapper. This is a readability cleanup, and adding an abstraction would spread the change further without adding behaviour. The same reasoning covers the sibling views. The (uint) around LadderLineWidth / 2 goes, because Math.Max(2u, LadderLineWidth / 2) in the comment view shows the width is unsigned. The (int) on a_ptStartPoint.X goes because a Point's X is already int. The (int) on currentStartPixel + OffsetToLadderArea() goes, and so does the cast on EnumCoilTypes.DIFF_HORIZONTALLINE passed to Rung.NewRungElementFromCoilType. For the last two I should check the parameter types before relying on it.

The subtle cases are arithmetic ones. In the flag position, CoilWidth * 2 / 3 must stay integer division before the multiplication by GetDPIRatio. Without the float cast, the parentheses and left-to-right evaluation still divide first, so the result is unchanged. Integer division by 2 on the unsigned width is also unchanged, including a width of 1 giving 0, which matches the documented 1 → 6 and 4 → 9 column examples. In MonitorSimulateCoil, adding an unsigned width to an int lineWidth widens the result to long before the outer (int), while in the operand width calculation the unsigned width and literals stay uint, and the values are small, so nothing overflows. Any cast that actually converts something stays: the outer (int) truncations to pixel coordinates, (int) on CoilWidth + LadderLineWidth, and the (int)LadderLineWidth inside Math.Max.

Further views outside this set probably carry the same pattern. I will sweep the screen entity manager for identical casts so the style is consistent, and change only those where the operand type already matches.

Since nothing should render differently, tests should pin down output, not structure. For each comparison coil type, the operator string chosen from rByPaGoArray must match the current offsets. The monitor fill must treat exactly the six listed types and counters as pass/fail. TO_INT, NE32 and LT32 must still format with {0:X8}. Pen widths at equal and unequal DPI must equal the line width times the ratio. Computed positions for line elements and the flag icon must be identical for a few line widths and coil widths, including odd values where integer division matters.